The expression round-trip test only ever calls max with two arguments, so the parser and printer are never checked on functions that take a variable number of operands. Extend the test so a three-argument max call parses and prints back to identical text.

The test builds a model on the Sprinkler net's WetGrass node and parses a composite string through Expression.StringToExpression. It then asserts that ExpressionToString returns exactly the input, and it inspects operand structure, such as the MultiplyExpression inside the IfExpression. The max call inside the string has only two arguments, #Rain and 4.5. A two-argument call could pass even if operand lists were handled as fixed binary pairs. For example, a third argument could be dropped, or commas could be misplaced when printing.

The smallest useful step is to add a third literal, 10, to the max call in the same string. That brings variadic handling under the existing round-trip equality check without a new test. The printed form has to keep ", " between each argument so the string still matches exactly. The later assertions on the multiply branch should stay valid, since I am only touching the else branch. I still need to check whether anything further down indexes into max's operands and expects two.